When a DTM cannot be imported into the runtime frame, there is no dedicated message key to report it, so the failure can't be described clearly. Also, the "cannot set DTM object" text belongs to the FDT 1.2 runtime, yet it sits among the general FDT1 resources. I want a clear message for the import failure, and FDT 1.2–specific texts kept apart from the shared ones.

The resources class in MelmeNix.DtmRuntime.Fdt1.Resources exposes each text as an internal static string property that returns its own name through nameof. The real texts are not kept in these sources, so the key name is what callers pass on. The entries are in alphabetical order. Two things are wrong. No key exists for the case where the runtime frame cannot import a DTM. And InvalidOperationExceptionCannotSetDtmObject is only meaningful for the FDT 1.2 runtime, so it does not belong in the shared list. I add RuntimeFrameExceptionTheDtmCanNotBeImported between NotSupportedExceptionNoFdtElementInFdtDataTypesSchema and UnexpectedExitOfFdt1SurrogateProcess, which keeps the alphabetical order. The cannot-set key moves to ElveLinResources, which follows the same name-returning pattern. I move the key rather than copy it, so that each key has only one owner.

Every use of InvalidOperationExceptionCannotSetDtmObject now has to point at ElveLinResources. Those callers probably live in the FDT 1.2 code paths, but I still need to check that they all compile. The import-failure path needs a caller that raises the new key. Wherever the real texts are resolved from these names, an entry for the new key probably has to be added, and the moved key may need to be mapped under its new owner. A test should check that the new property returns exactly its own name. It should also check that the moved key resolves through ElveLinResources with the same name as before.